The catalog round-trip test edits CatUdM through a hand-built SqlDataAdapter and SqlCommandBuilder, so it never exercises the catalog screens users actually open. We want the insert, edit and delete flow checked through the real catalog forms opened from Productos and Pedidos, including that the parent screen's combo refills. Breakage that users would hit, such as grid binding failing under Mono, then shows up in tests.

Today PruebaCatalogoConSqlCommandBuilder clears CatUdM, inserts PIEZA and LITRO, fills a DataSet by hand, renames one row, deletes one, adds KG, and saves through a SqlCommandBuilder. It then asserts "KG,PZA". That only shows ADO.NET can save a DataSet. It says nothing about FrmCatUniversalResponsive or the compradores catalog, where the real binding lives. So I am dropping this test and moving the same scenario into the product screen test, with a comprador addition in the order screen test. Keeping both would repeat the same idea at a lower value.

The new checks drive the form from a Cuando handler. Through DataGridView1's data source and its DataView they reach the table, make the same three edits in the product catalog or add one comprador, and press btnGrabar. Afterwards they assert the database contents and that p.UDM or p.EnviarA holds 2 items. Opening the catalog through the real form probably runs into Mono's DataGridView failing to auto-size columns during binding. To avoid that, I create the handle first and set AutoSizeColumnsMode to None before assigning DataSource, then size the columns once they exist.